Several methods in this player script query nearby colliders with Physics2D.OverlapCircleAll and store the result in a local array called col1. That name says nothing about what the array holds. In pickbombtoarm and throwball it also sits next to a loop variable named col, which makes the loops hard to read. The four query sites in ignorecube1, the enemy-launch method, pickbombtoarm and throwball should use a clear, consistent name for the array of overlapped colliders. This is purely a readability cleanup, and gameplay behaviour must stay exactly as it is.

Each of the four methods does the same thing. It calls Physics2D.OverlapCircleAll with some centre, radius and layer mask and assigns the array to a local named col1. It then iterates that array. pickbombtoarm and throwball first check that the length is nonzero before looping. The setups differ: ignorecube1 uses checkpoint.position with radius 100 on the "UI" layer, and the launch method uses checkpoint.position with 0.5f on "enemy". The other two use transform.position with the field radius on "enemy". The problem is only naming. col1 hints at a numbering scheme that isn't there. Inside the loops it sits beside col, collider2D or c, so a reader can easily mix up the collection and its element.

I'll rename col1 to hitcolliders in all four places. That covers the declaration, the Length check where there is one, and the foreach source. I'm keeping the loop variables (collider2D, c, col) as they are. Renaming them as well would touch each use in the loop bodies and widen the change for little gain. Once the array has a descriptive name, the short element names read fine. I'm also not pulling the repeated query into a helper. The centres, radii and masks differ between sites, and this task is about readability, not restructuring. The odd radius of 100 and its comment stay untouched.

col1 is a method-local in each case, so nothing outside these methods can reference it and no other files need edits. The main risk is missing an occurrence inside a method and getting a compile error, so I'll make sure every use within each method is renamed. There is no behaviour to pin down with a new test. A compile plus a quick play check that the bomb pickup, throw and enemy launch still act the same is enough.